The connect gateway resolves the proxy host in two separate places: once before opening the proxy connection and again when checking the route. Each place carries its own copy of the same logic, which uses a literal IP if the host parses as one and does a DNS lookup otherwise. The duplication invites drift. I want one shared resolution path for the proxy endpoint, with no change in behaviour for either caller.

Right now the proxy-connection path (around the "proxy.dns" mark) and CheckRouteAsync each inline the same expression. If endpoint.Host parses via IPAddress.TryParse, the result is a one-element array. Otherwise it awaits Dns.GetHostAddressesAsync with the caller's cancellation token. The connection path then rejects loopback and unspecified addresses unless allowLoopback is set. The route check keeps only InterNetwork addresses and calls routingPlan.SelectInterface on each one. Nothing differs between the copies except the token variable, so a private async helper taking a CancellationToken and returning IPAddress[] covers both.

I'm keeping the loopback check and the IPv4 filter in their callers rather than moving them into the helper, because they are caller-specific policy. The route check should not start throwing a user-visible error. I'm also not caching the result between the two calls, since DNS answers can change between connecting and re-checking routes. Caching would alter behaviour that the route check probably depends on.

Edge cases stay as they are: literal IPv6 hosts, hostnames resolving to mixed families, and cancellation flowing through the passed token. A test should pin down that a literal host skips DNS, that the connection path still throws on a loopback proxy address, and that only IPv4 addresses reach SelectInterface.